This report file's header imports many Brabevex namespaces it does not use, including one named after the persistent collection type. Those imports are probably stale against the current persistence library. The file should compile cleanly and import only what it uses, without changing report behaviour.

The file currently imports Brabevex.Server.Sql, Reports, Entity, Business, Persistence.Filter, Persistence.Sort, Business.Environment.Parameters, Business.Environment.Security, and Brabevex.Server.Persistence.BrabevexPersistentCollection. It also imports System, System.Data, Brabevex.Server.Persistence, the PelsaZa entity and funnel-analyzer namespaces, and System.Collections and Generic. The new collection classes derive from a generic BrabevexPersistentCollection<T> reached through Brabevex.Server.Persistence. So a namespace by that name probably no longer exists, or would clash with the type, and that using likely breaks the build. The other imports look like leftover boilerplate.

I will trim the header down to the namespaces the body needs, rather than keep dead imports alive. I still need to confirm that nothing in the body relies on a type from a dropped namespace, such as a filter or sort helper. System.Data probably stays because of data-table use. The sibling report file in the Relatorios.FunilVendas namespace carries the same stale Brabevex imports and needs the same trim. The check is that the project builds and that the report's output is unchanged.